The thumbnail timer job's name is hard-coded as a literal where the feature activation creates the job, so the name can drift from the job class itself. The name should have one authoritative source, and the job's library-processing loop should read clearly.

Feature activation calls DeleteJobAndSettings and then builds a new CreateThumbnailsJob with the literal "CreateThumbnailsJob". Any code that looks the job up by name has to repeat that string, and a typo would silently miss the existing job. I want the name exposed from the job class so activation refers to it rather than retyping it. Whether DeleteJobAndSettings or other lookups compare against a literal still needs a look, and they should switch to the same source.

While I am in the job's processing loop, I also want to rename the loop variable item to docLibrary. It holds an SPDocumentLibrary taken from web.Lists and is passed to ProcessDocumentLibrary, so a clearer name helps. The log message and the call stay the same. A test should check that activation registers the job under the name the class exposes, and that activating again replaces the old job instead of adding a second one.